The outlined toggle buttons in the control library, such as the "Cmd_All" select-all button on the print search form, draw wrongly when only part of them is repainted. This happens, for example, when a window is dragged off one half. The repainted part gets its own small frame and misplaced text, so the fill and outline no longer line up with the button's real edges. The button should always look the same however little of it is redrawn. The brushes and pens it creates on every paint should also be released rather than left behind.

OnPaint currently takes every rectangle it uses from pe.ClipRectangle. The parent-colour fill, the inset fill, the one-pixel border and the text rectangle all come from it. For a full repaint that is the whole button, so a 100×30 button gets a 95×25 fill at (2,2) and a 97×27 border at (1,1). When Windows asks for only a strip, the clip is just that strip. The border is then drawn around the strip, the inset fill starts two pixels into it, and the text is centred in it. That is the broken look.

The geometry should come from this.ClientRectangle. The clip then only limits what actually reaches the screen. I will keep the same insets and the same 1 px shrink, and only swap the source rectangle in all four places, including TextRenderer.DrawText, so the text stays centred on the whole button. Forcing a full Invalidate instead would hide the symptom and cost extra repaints. While I'm here, the SolidBrush and Pen objects are created on every paint and never disposed, so I'll wrap them in using declarations. The same leak pattern exists in the circular check control and the PrjDoc.Ctr label controls, and those get the same treatment. The Parent.BackColor fill still needs a parent, as the comment says.

The test should render the button into a bitmap and call OnPaint with a clip covering only the right half. It should then assert that the pixel at (Width/2 + 1, 3) is the button's BackColor. With the old code, that spot would fall on the parent-coloured margin or the border drawn around the half-strip.